An upgrade bought to its last level loses its effect after the game restarts. With the citizens upgrade maxed, the village starts with whatever lives are saved, not the maxed value. Maxed upgrades should be reapplied at launch like any other saved level, for free. Round tests that set lives through that gap need another way.

`UpgradeScreenController.Upgrade(index, level)` rejects any upgrade whose level is already `values.Length - 1`, even when Start passes the saved level to reapply it. So a maxed upgrade never reapplies its value. The price check's `|| level == -1` escape can never fire, because `level` has already been replaced by the next level. I'll let the level check through when `level` equals the saved level, and waive the price in that same case. Reapplying is then free. The existing `upgrades[index].level < level` guard still keeps it from charging skins. Buying past the maximum stays blocked.

Several round tests relied on the bug. `ManyLives` set `upgrade_citizens` to 11 and a huge `lifes` value, and that value survived only because the maxed upgrade was skipped. I'll drop it and give `Play` an optional lives argument that goes through `playerInfo.setLifes`. The second-chance round test will also set its second chance through `playerInfo`. In `ProgressTests`, launching with citizens at 11 and saved lives of 3 should show 30 lives. A relaunch should leave skins at 50, so nothing is charged again. The lose-screen test should also open the upgrade screen and go back, to check the menu still shows afterwards.